The language menus work from hand-written, per-language click code. The traditional-Chinese handler hard-codes which of the six menu items are checked, the value stored as the saved language, and the "zh-TW" culture. Any other language would need the same work written out again, and startup has no clean way to bring back the language saved in the settings. I want all three languages (English, simplified and traditional Chinese) to switch the same way from either menu, with both menus always showing the same checked choice. The saved language should also be restored when the main form loads.

Today the traditional-Chinese click handler serves both of its menu items. It clears the English and simplified items in both menus, checks both traditional items and writes 2 into Define.InitValue(1) before the tree is rebuilt or the language changed, because TreeLanguage and the print routine read it. When LFlag is False it rebuilds the tree and calls changeLanguage("zh-TW", Me). Otherwise it first closes Define.fr, then rebuilds and relocalises, and reopens only the voltage/current calibration child. Each step is specific to one language, so adding English, simplified Chinese or a startup path means copying the whole block.

I'll keep this handler as a one-line call into a shared public routine that takes the language value and a culture name. The checked state of each of the six items then becomes a comparison against that value, so both menus always agree. InitValue(1) gets the passed value, and changeLanguage gets the passed culture in both branches. The LFlag branching, the Define.fr handling and the comment about forms not being reopened stay as they are. I'm not folding the culture into a lookup inside the routine. The load code reads InitValue(1) with Val and maps it to a pair, falling back to simplified Chinese, so callers pass both. The simplified and English handlers become one-line calls to the same routine.

The load path calls this routine before the user has opened anything. LFlag is probably False then, but if it could be True, Define.fr might be Nothing, and that still needs a look. A test should run on one STA UI thread, with message boxes answered automatically. For each language it should check all six checked states, the stored InitValue(1), and that the tree is rebuilt. It should also check that an unknown saved value starts in simplified Chinese.